The marked getter types (and the marked instance-method delegate types) can only be built from a MarkedName, so callers holding a plain property or method name string must convert it themselves first. Constructing them directly from a string name should just work.

Today both MarkedGetter variants have a single constructor that takes a MarkedName. It resolves the runtime targets through RuntimeTargetCache<TMarker> and the property through ResolveProperty(markedProperty.Name). A caller with a raw string has to wrap it first. The marked zero- and one-parameter instance-method types have the same restriction. I want a string-accepting constructor on each variant. It should chain to the existing MarkedName constructor through the explicit (MarkedName) cast. Then resolution logic lives in one place and any normalization or validation the conversion does is reused, not duplicated. Reimplementing the base call with the string directly would risk skipping whatever MarkedName does.

I should check the conversion's behavior on null or empty strings, since those now reach it directly. A test should construct each variant from a string and confirm it resolves the same property or method as the MarkedName path. The sibling delegate types get the same overload for consistency.